The service code wraps every Dispose call in an explicit IDisposable cast, or in an "as IDisposable" null check, even on types that already expose Dispose. That makes shutdown and cleanup hard to read. Calls should be plain and direct, with the same cleanup behaviour.

In this file, shutdown disposes m_pLogP and pIni through a cast to IDisposable. The cast adds nothing because both types expose Dispose directly, so I call m_pLogP.Dispose() and pIni.Dispose() under the same null checks. The stop handler also calls ExitTcpThread on m_ThrMHttp, then does a "m_ThrMHttp as IDisposable" lookup and disposes only if that succeeds. I drop that block. Before doing so I must confirm that m_ThrMHttp's type does not implement IDisposable, so the lookup always returned null. If it does implement it, I need to keep a direct Dispose call instead. The "Service stopped" (サービス終了) log line should still come after ExitTcpThread.

The same cleanup runs across the other files. I replace casts with direct calls on LogP, the ini object, MHttpTray, PerEnc, ServiceController, the sockets and the other owned objects. I also delete "as IDisposable" checks on exceptions and ArrayLists, since neither implements the interface and those branches never ran. A test should check that stopping the service still ends the TCP thread, logs the stop line and releases the log object.